The public billboard field for angular acceleration is spelled mAngularAccerleration. Anyone setting a billboard's spin acceleration has to type the misspelling, and it looks wrong next to mAngularVelocity. Rename it to the correct spelling, mAngularAcceleration, and keep the rotation behaviour exactly as it is.

The rotation update in this file skips a billboard unless its mAngularVelocity or mAngularAccerleration is nonzero. For one that qualifies, it adds acceleration times dt to the velocity first, then adds velocity times dt to mNormalAndRotation.W. That is semi-implicit Euler. The math is fine; only the field name is misspelled. It is declared next to mAngularVelocity with the comment "Radian/Sec2", and this update loop reads it twice.

I'll rename the field at its declaration and change both reads here to mAngularAcceleration. The update order stays the same. I'm doing a real rename instead of keeping the old name as an alias, because a duplicate field would allow two values that disagree. Since the field is public, I still need to search the project for other uses, such as particle setup, serialization or tools, and fix them too. A test should confirm that a billboard with zero velocity and nonzero acceleration still starts rotating after one update.